The translate-language form, along with the import and template forms and the shared AppGeneral module, refers to the query-builder class only by its short name, `Queries`. Once this code is built alongside other code where that short name can mean more than one type, the reference is ambiguous or resolves to the wrong type, and the project no longer builds cleanly. Every place that creates, declares or passes the query builder should unambiguously mean the DI5_DAQuery query class. Runtime behaviour must stay exactly as it is today.

In frmDL_TranslateLanguage, several routines create a fresh `Queries` object, set its TablePrefix (and in getTreeChildRecords its Language to gDL_srclng), and build SQL from it. These routines are getTreeChildRecords, the routine that opens gDL_newCopiedFile, the save routine that exits early when msAssistantNid is empty, and the one that parses sTrgCode out of gDL_trglng. CreateAssistantTbl takes a `ByRef moDA_SrcQueries As Queries` parameter that deliberately shadows the field. All of these depend on the short name `Queries` resolving to the DI5_DAQuery class through imports. The project probably now sees a second type or namespace member called `Queries`, perhaps because files are being shared with a build where AppGeneral is conditionally compiled. That would make the unqualified name ambiguous.

I could rename the competing type, reorder imports, or add an import alias. Renaming touches code outside this form, and an alias has to be added and kept in every file. Writing `DI5_DAQuery.Queries` at each use is mechanical and local to the line. It also reads the same whichever build configuration compiles the file, so I'll qualify every construction and declaration.

Coverage has to be complete, or the build still breaks. In this form that means every `New Queries` and the CreateAssistantTbl parameter type. The parameter type must match the field, because the caller passes the field ByRef, and with mismatched types that call would no longer match. Elsewhere, the AppGeneral globals (goIMP_QueriesSource, goIMP_QueriesTarget, goDA_Queries, goDE_Queries, goDRC_queies) and the fields in frmDT_SG_Others and frmDT_ValidateIndicator need the same treatment. In frmIMP_Process, the `ByRef oDA_Queries` parameters of ImpNotes, CreateNotesTableForAllLngs and IsNotesTblExists also need it. So do enum accesses such as `Queries.QueryType.Update` and `Insert` passed to Save_Data, which are easy to miss because they are not constructions. Other files that name `Queries` still need a search.

No behaviour should change. A test only needs to pin down that each configuration builds without ambiguity errors. It should also check that translating a language still produces the same tree records and assistant tables as before, with TablePrefix and Language set the same way.